In the daily log composer opened from the dashboard card's "Create new entry", the sky choice is a row of segment buttons. When a user taps the already-chosen segment (for example Rain) a second time, the expected behaviour is that the choice is cleared. The sky value should become empty, and anything that choice revealed, such as the rainfall entry, should be hidden again. This toggle-off behaviour needs coverage so it doesn't quietly regress, because a user has no other way to undo a sky pick.

The existing tests in this daily log test class drive the app through the Home tab and wait on conditions with Until. As far as I can tell, none of them exercise the sky segment control on the real platform view. The behaviour I care about comes in two steps. A first tap on Rain sets the sky and makes the rainfall instance visible. A second tap on the same segment should deselect it, leaving ListSelectionValues null and removing rainfall from VisibleEntryInstanceIDs. If the Android SegmentButton treated every click as a select, the second tap would leave Rain chosen, and a view-model-only test would never notice.

That is why I want the test to click the actual Common.Droid.Controls.SegmentButton and not set the property value through the view model. I get the renderer for the FormView with Platform.GetRenderer, walk the Android view tree recursively to find the button whose Text is "Rain", and call PerformClick on the main thread through app.OnMain. The button only exists after the form has rendered, so I wait for it to appear, and before that I wait for the template to load and IsBusy to clear. I find the sky property as the first property of the first type template, and I resolve the rainfall instance through InstanceOf with RainfallMasterID. That relies on the template layout staying stable, which is probably acceptable for this fixture.

The test should pin down three things. The first tap must actually show rainfall, so the second tap is clearly working against a real selection. After the second tap, the rainfall must be hidden again. Finally, the sky's selection values must be null and not an empty list, which states exactly what "no sky kept" means.